The five-bit text encoding of byte arrays gives wrong output for any input longer than one byte: bits left over from each byte are lost when the next byte is read in. Encoded strings should match a standard encoding of the full input, so they can be decoded or compared reliably.

In the encoder, `currentByte` is declared with `var` from `data[0]`, so it is a `byte`. When fewer than five bits remain, the code shifts it left by 8, ORs in `data[index++] & 0xff`, and casts the result back to `byte`. That cast keeps only the low eight bits, which are exactly the newly read byte. The one to four leftover bits of the previous byte, which should sit just above it, are gone. Yet `remainingBits` still grows by 8, so the next five-bit groups read from the wrong bits. I will declare `currentByte` as an `int` and drop the cast, so the carried bits stay in the buffer. Keeping a `byte` and masking differently cannot work, because the buffer has to hold more than eight bits at a time.

The `int` keeps gathering older, already used bits in its upper part. I expect the group extraction masks them off, but I need to check that. Shifts past 32 bits only drop those old bits. Empty input is handled before `data[0]` is read. A test should compare multi-byte inputs of several lengths, including ones that are not multiples of five, against a known reference encoding. It should round-trip through the matching decoder if one exists. Any stored values made by the old encoder probably need a look too.